The Wi-Fi Direct settings gadget is still referred to by its numbered working name, "013_SettingWiFiDirect", in the tests and their summaries. It should be known simply as SettingWiFiDirect, like SettingWiFi, so names are consistent and easy to recognise across tests and gadget loading.

The tests load gadgets through Transcript.RunGadget and Transcript.RunGadgets, passing pairs of a gadget name and a type name. The Wi-Fi gadget is passed as ("SettingWiFi", "SettingWiFi"), but the Wi-Fi Direct one is still ("013_SettingWiFiDirect", "SettingWiFiDirect"). That prefix is a leftover numbering scheme. Its only effect is that the Wi-Fi Direct gadget has to be addressed differently from its sibling. I am dropping the prefix from the gadget name so it matches the type name.

This rename has to happen everywhere at once. In WiFiDirectOpensTheWiFiDirectSettings the pair changes. In SettingWiFiDirectJobs the change covers the Run helper, ClosingThePageStopsFollowingWiFiDirect and the doc summaries on SettingWiFiDirectJobs and SettingWiFiDirectRules. The gadget's project or output name probably needs renaming in the files not touched here too, or Transcript will not find it; I still need to check that. I am not changing any test's assertions. If the whole set of tests still passes with the new name, that confirms the gadget resolves under it.